The Update method of tasto carries clutter that hides a simple intent. A boolean local is always true and is only used to compare with press. A RaycastHit is created and then overwritten. Tidy it so that reading it is easy and behaviour is unchanged.

In tasto.Update a local x is set to true and then used only in `press == x`. So the check is really `press == true`, and I can write it that way and drop x. The `hit = new RaycastHit()` assignment does nothing, because hit is passed as an out argument to collider.Raycast, which must assign it. Nothing reads hit before that call. Removing both leaves the touch handling intact: on a single touch in the Began phase, cast the ray, test the collider within 100 units, call OnMouseUp on a hit, and destroy the object when press is set.

I want the same cleanup in the related scripts: the identical dead RaycastHit init in colore_sfera, a duplicate `gal = 0`, the flag local in scritta_colore, and an unused fraction in timer. A test should confirm that tapping still destroys the key and that nothing else changes.